The rounded label and round controls used in the column-name task pane keep repainting. Every paint assigns a new clipping Region, and assigning a Region triggers another repaint, so the control loops and leaks GDI objects. An unchanged control should settle, with its region left alone.

Right now the rounded control's OnPaint builds a GraphicsPath, draws it with a fresh Pen, and sets this.Region = new Region(gp) unconditionally. The round control does the same with an ellipse. Setting Region invalidates the control, so every paint schedules another. The path, pen and old region are never disposed, so handles pile up. I'll wrap the path and pen in using blocks. I'll build the candidate region and compare it to the current one with Region.Equals(region, g). If they match, I dispose the candidate. Otherwise I dispose the old region and assign the new one. A resize still produces a different region and gets applied. The first paint with a null Region still assigns.

The column-name test should pump messages until the RadiusLabelControl has a region. Then it captures that region, calls Refresh, and asserts with Assert.Same that the Region instance is unchanged.